The input classes that clone their motor data, such as the frequency-converter validation input, stop compiling now that the motor-data interfaces support more than one clone contract. Each clone should still deep-copy the motor data as the same interface type, keep a null value null, and keep the project building.

The input's Clone builds a new instance and passes MotorData4ConverterDimensioning.CloneSafe() with the type argument inferred. My reading is that CloneSafe is a generic extension bound to ICloneable of T. If the concrete motor-data types, or IMotorData4ConverterDimensioning itself, now take part in more than one ICloneable contract, probably alongside IMotorDataForLineModuleCombi, then inference either becomes ambiguous or picks a type the constructor does not accept. Naming the type argument as IMotorData4ConverterDimensioning pins the call to the contract the constructor parameter expects. I prefer this to casting the result or adding a separate clone helper, because CloneSafe stays the single path and its null handling is kept.

The same fix belongs at every call site that does this: the motor-module, combi-details, calculations and freq-conv inputs, and AxisAssignmentOrderInfo with IMotorDataForLineModuleCombi. The other members still clone as before. A test should clone an input with motor data present and with it null, and check that the copy equals the original but does not hold the same motor-data reference.